The tree query column code stops building. It refers to property kinds by short names such as Boolean, EnumValue, Floating, Text, Url, Image and ContentSpecification, but the PropertyTypeType enum it switches on names its members in the PTT_ style (for example PTT_BOOLEANPROPERTY or PTT_GUIDPROPERTY). The column-type lookup and both column constructors, live and revision, need to compile against that enum again. Every kind must still map to the same CLR type, value column and default-value handling as before, so query results and filters do not change.

Three places in this file switch on a property's kind. The column-type lookup returns bool, long, double, string, DateTime or byte[]. The constructor built from a live property type and the one built from a property type revision each set ValueColumnName, fill DefaultValue where the kind allows it, and build an EnumValues dictionary for enum properties. All three refer to members like PropertyTypeType.Boolean, EnumValue, Floating, LargeText, Pda, Text, Url, Date, DateTime, Image, ContentSpecification and ContentSpecificationList. The enum in EntityComponent.EntityEnums names its members in the PTT_ style instead, so these references no longer resolve. The neighbouring tree query files have the same problem, each with its own set of stale names (Enum, Bool, EnumSingleValued, Int).

The fix is to point each case at the existing PTT_ member for the same kind and leave every branch body alone. Most pairs are clear: Boolean becomes PTT_BOOLEANPROPERTY, EnumValue becomes PTT_ENUMPROPERTY, Floating becomes PTT_DOUBLEPROPERTY, Text becomes PTT_STRINGPROPERTY, LargeText becomes PTT_LARGESTRINGPROPERTY, Url becomes PTT_LINKPROPERTY, and the two date kinds become PTT_DATETIMEPROPERTY and PTT_DATEPROPERTY. Image becomes PTT_BYTEARRAYPROPERTY, which also matches the kind-utils file, where the byte-array type is split into image or icon by format. The long branch held ContentSpecification and ContentSpecificationList. I map these to PTT_NUMERICPROPERTY and PTT_CONTENTSPECIFICATIONLISTPROPERTY, since both read ValueAsLong and the filter code treats PTT_NUMERICPROPERTY as a long. For Pda and the content specification list, the enum also has to gain PTT_PDAPROPERTY and PTT_CONTENTSPECIFICATIONLISTPROPERTY, along with a few others the sibling files need, such as PTT_BYTEPROPERTY and PTT_INTPROPERTY.

I could replace the switches with a lookup table keyed by the enum, or map through TreeQueryPropertyTypeKind. That would change how unsupported kinds fail and would mix a rename with a restructure. A one-for-one rename keeps the exception text "PropertyType {0} is not supported." and the fall-through grouping exactly as they are, so review only has to check the name pairs.

Some behaviour must come through unchanged. Date kinds still set no default. Enum defaults in the live constructor still use ValueAsEnumValue.Id, while the revision constructor uses IEnumPropertyTypeValueId so that defaults match the keys in EnumValues. Any kind not listed still throws. One thing I notice is that the revision switch lists no Pda case while the live switch does, so a Pda revision reaches the default branch. I keep the mapping one-to-one here and flag that difference for a separate look instead of folding it into the rename. The enum check that gates building EnumValues has to move to PTT_ENUMPROPERTY in both constructors, or enum columns would silently lose their value table.

The other tree query files need the same treatment: the kind-utils mapping, the SQL condition builder, the enum value reader and the domain-element kind switch. TreeQueryPropertyTypeKind's members are being tidied at the same time (Boolean, Integer, Double, Text, Unknown, and so on), so those references move together. Anything else in the project that still names the old members needs a search before this builds cleanly.

A test should feed each supported PTT_ value through the type lookup and both constructors and check the CLR type and ValueColumnName: bool and ValueAsBool, long and ValueAsEnumValueID for enums, long and ValueAsLong for numeric and content specification list, double, string for the four text-like kinds, DateTime with a null default, and byte[] with ValueAsByteArray. It should also check that an unsupported kind throws with that message, and that an enum property fills EnumValues in both the live and the revision path.